When a project is linked to an application from the Related Records tab, only the number of a project that already exists should be accepted. An unknown number should give a clear "not found" message and link nothing. A real number should still link as usual. No test guards this today.

In the viewer, the Related Records tab has a projects grid, and a row is added through grUseProjects$add and a dialog that takes an application number in ebAppNo. This file has no test for that dialog. A sibling test file is gaining a check of project numbers on the application sites tab, so the project grid should have the same guarantee. I am writing a viewer test on an existing record, COM-000004, and not a lower-level lookup test, because the behaviour users care about is what the page shows after the dialog.

The test enters a number that does not exist, PRJ-9999, and expects "Application Number Not Found". It then dismisses the dialog with button2. The unclear button ids mean I have to check which button is which. After dismissing, I assert with Assert.Matches and a trailing $ that the projects grid header is followed by nothing, which shows no partial row was left behind. The last step is the edge case that matters most: after the refusal, adding again on the same page with PRJ-2024-0001 must still link that project.